After an interrupted save, the paired-sensor cache folder can hold leftover files: a copy of a device still in a temp file, or a device file left empty. When the app restarts, the sensor list either shows the same sensor twice or fails to load at all. Leftover files should be ignored, so the list still shows each paired sensor exactly once.

GetAllCachedTlcDevices walks every file in the folder, reads it through _fileStore.TryReadTextFile and turns it into a device with CreatePairedTlcDeviceFromJson. Its own doc comment admits that a leftover temp file with valid JSON comes back as a device too, which is where the duplicate comes from. The empty file is a separate problem. JsonConvert.DeserializeObject probably returns null for empty text rather than throwing, so the code goes on to set SignalStrength on a null and throws a NullReferenceException. The skip-and-log path probably catches only JSON errors, so that exception would likely escape and take down the whole listing. I still need to check what the catch handles.

My fix is to skip any file whose name does not start with FilePrefix, using an ordinal comparison on Path.GetFileName. Temp copies use a different prefix, so they drop out. That is simpler than trying to spot duplicates by device id. For the null result, I throw a JsonSerializationException so that an empty file goes down the same skip-and-log path as invalid JSON, with no new catch needed. I'll update both doc comments to match. The test should copy a real device file into a temp-prefixed file, write an empty device file next to it, restart, and check that the sensor appears exactly once.